The transverse sketcher's segment and polygon code no longer fits the rest of the transverse model. Segment endpoints are now read as StartPt and EndPt, and stiffeners expose the same endpoint names, but this code still uses the old endpoint names. It also still reports failures through the old message-printing path.

I want this code to build against the current segment interface and to send its caught errors to the common application logger. Neighbour detection, endpoint matching and the point-in-polygon result should behave exactly as before. The sketcher is the base for stiffener splitting and structure editing, so it must work.

Several methods here catch any exception, report it with PrintMessage(exp.Message.GetMessage()), and then fall back: the segment-building methods return null and the polygon test returns pointIsInPolygon. The neighbour searches loop over Segments and skip the original segment. The skip test compares the target's Start and End against the original's with plain inequality, and the comment says this is a reference comparison, so a separate segment with equal coordinates still counts as a neighbour. IsStartPt and IsEndPt check whether one end of the original matches either end of the target, using ComparePoints.

The problem is that ITxSegment now exposes its endpoints as StartPt and EndPt. Related code moves the same way: stiffeners drop StartNode and EndNode for StartPt and EndPt and reach EntityData by casting to Entity. So every endpoint access here has to be renamed. I will do only the rename and change no logic. Both inequality checks and both IsStartPt/IsEndPt pairs keep their exact shape. The "compared by reference" comment only stays true if StartPt's type has no overloaded inequality operator, and I still need to confirm that. I also need to check that ComparePoints takes whatever type StartPt returns; probably ITxNode, since stiffener endpoints go into a List<ITxNode>.

For error reporting, I will call Csrs.Common.Logger.Error with the raw exception message instead of the PrintMessage/GetMessage route. I am not adding a new helper, because the logger already exists for this purpose. The fallback return values stay as they are, so callers still see null or the default polygon result when something fails.

The using block needs tidying. The Point alias to devDept.Geometry.Point is probably no longer needed and could be ambiguous, so I will drop it. I will import Csrs.Modeler.Transverse for the model types. Any remaining unqualified Point still needs a look.

Tests should cover four things:
- A distinct segment with coordinate-equal endpoints is still counted as a neighbour.
- The original segment instance is skipped.
- IsStartPt and IsEndPt match against either end of the target.
- A forced exception logs the error and returns the old fallback value.